The system-time wrapper treats day 0 as a valid day. The invalid-date check misses it, and the constructor accepts it without complaint. A zeroed SYSTEMTIME from the task scheduler should count as invalid. Day 0 should also be rejected when a date is built.

Both the validity property and the constructor check `day < 0`. That lets day 0 through, even though `DateTime.DaysInMonth` bounds the top and days start at 1. So a structure the scheduler leaves at year/month/day 0 might not be flagged by `IsInvalid`, at least when the earlier checks pass. Callers like `TryGetNextRunTime` and `HadRun` depend on that flag to tell "never ran" from a real time. The constructor's message already says the date must exist in that month, so day 0 belongs on the rejected side.

I change both bounds to `< 1` so the property and the constructor agree. Callers should no longer seed results from `SystemTimeClass.MinValue`. They should build from `DateTime.MinValue`, which is always a valid date. Tests should pin down that day 0 throws `ArgumentOutOfRangeException` and that day 1 and the month's last day are accepted.